The leadframe workholder interface gives no way to know whether its sensor sees a strip, so a move cannot stop at the strip's edge. The tweezer interface gives no manual-control UI for the tester's screens. Both contracts need these members so machine code and screens can use them.

Right now IWorkholderForLeadframes exposes vacuum state and gripper clamping, and ITweezer exposes its serial number and open/closed state. Neither has what I need. For the workholder, I want the sensor state plus a wait handle that is set when that state changes, so a move can block on it. For the tweezer, I want a method that returns a UIElement for manual open, close and tip calibration. That method depends on WPF and on the service-level and user-rights types.

I will make both interfaces partial and put the new members in separate files. That keeps System.Windows out of the shared interface file, and the leadframe-sensor members stay grouped together. The InheritedExport attribute stays on the original declaration, and C# merges a partial interface into one type. Every implementation, including simulators, still needs the new members, so those classes have to be found and updated. A test should check that LeadframeDetectedChanged is signalled when LeadframeDetected flips.